The fixed-asset movement document window, like several other document windows in the client, uses a bare `Resources` name for its captions, tooltips and messages. That name no longer resolves cleanly. General captions (date, number, comment, name, "jump to", "create based on", the save-first prompt) and fixed-asset captions (departments, responsible persons, analytic groups, accounts, depreciation flags, the transactions tab, the report button) should each come from their intended resource set. The windows need to build again and show exactly the same text as before, with no change to layout or behaviour.

The window builds its layout in code. The date and number row, the department and responsible-person dropdowns, the optional analytic-group dropdowns, the comment combo, the inventory-number grid with its account and depreciation columns, the transactions tab, and the toolbar buttons all take their captions from `Resources`. Some use a single level, such as `Resources.DateWord`, `Resources.DocNumber`, `Resources.Comment`, `Resources.Name`, `Resources.JumpTo`, `Resources.CreateBasedOnDoc` and `Resources.ForActionMustSaveDoc`. Others use two levels, such as `Resources.Resources.FADepartmentOut`, `Resources.Resources.FAInvNumsUnion` and `Resources.Resources.Transactions`. These are two different resource sets that both happen to be reached through the same short name.

The short name `Resources` now probably binds ambiguously, or to the wrong container, given the imports and namespaces in scope. That breaks both forms at once. The other document windows, such as `MTOverheadExpWindow`, `MTIncomeGEWindow` and `ReconciliationStatementWindow`, have the same problem. `MTIncomeGEWindow` already writes some captions as `BusinessObjects.Resources.Resources.MatakararAccount`. That tells me which root the two-level form is meant to reach. The single-level strings are the general ones, and the sibling windows are moving them to `Core.Resources`.

I can see two ways to fix it. One is an import alias or some rearrangement of imports so that `Resources` means one thing again. The other is to qualify every use. An alias only hides the clash, and the next import added to the file can bring it back. It also cannot cover both sets at once, because one short name has to serve two roots. Full qualification matches what `MTIncomeGEWindow` already does and what the sibling windows are being changed to. Each reference then states where its string lives. So I qualify the single-level uses as `Core.Resources.X` and the two-level uses as `BusinessObjects.Resources.Resources.X`.

The sorting is mechanical, but I must not swap the two sets. A key that exists in both sets could still compile against the wrong one and show different wording. So I keep each reference in the set it already used, by its shape: one level goes to Core, two levels go to BusinessObjects. Nothing else in the window changes. The write-off and movement `DocType` checks that decide whether `DD_FADepartmentIn`, `DD_ResponsePersonIn`, the fill-down buttons and the depreciation columns exist stay as they are. So do the `ParamAnalyticsCount` branches and the permission checks around `BarButtonFAOperReport`, `BarButtonJumpTo` and `BarButtonCreateBasedOnDoc`. The edit applies only to the caption arguments, so controls that stay Nothing for some document types are unaffected.

Beyond the three sibling windows, any other window in the project that still writes a bare `Resources` probably breaks the same way. I should search the project for unqualified uses rather than trust the build to report them all at once. Some of them may resolve without an error but point to a different resource.

There is little to unit-test here, so the main check is that the project compiles with no ambiguity errors left. After that, I open a movement document, a write-off document and one other fixed-asset type and confirm the captions read as before. That covers the out and in department and employee fields, the inventory-number tab and grid column headers, the account columns, the depreciation buttons and columns where they appear, the transactions tab, and the report, "jump to" and "create based on" buttons. I also trigger the save-first prompt on an unsaved document to check its message text.